Filtering events by date range gives wrong results. The "event_date_from" and "event_date_to" filter values lose their time after conversion to UTC and get formatted by culture. The "to" date should cover the whole chosen day, in a fixed format, for every user's timezone and culture.

Right now, for both event_date_from and event_date_to, I convert the user's value to UTC with timeZoneConverter.ConvertTimeToUtc using loginInfo.timezonecode. Then I call ToShortDateString on the result. That throws away the time part of the UTC value, which is the whole point of shifting by timezone. For a user east of UTC, local midnight becomes the previous day at some hour, and truncating it moves the bound by almost a day. ToShortDateString also follows the server's current culture, so whatever parses the string later may read day and month the wrong way round. On top of that, the "to" bound is the start of the chosen day, so events later that day drop out.

My plan is to format both values with the invariant culture as "yyyy-MM-dd HH:mm:ss" so the time survives. For the upper bound, before converting, I take the local date, add one day and subtract one second, which gives the last second of the chosen day. I'd rather do that than switch the filter to an exclusive "less than next day" comparison, because the comparison operator probably lives elsewhere and I don't want to touch it. The catch is that anything with a fractional second after 23:59:59 is still missed.

I still need to check that whatever consumes this string accepts the new format. A test should check both bounds for a timezone ahead of UTC and one behind it, and should pin the exact output strings.